The review-comment, reply, comment-status, search, review-status and package-check methods in MyHttpClient are hard to read because their local variables have generic names such as obj, num, text, text2 and arrayList2. In two methods text and text2 swap roles: one holds the request address and the other the response body or cache key. In IsCustomPackageInstalled an integer stands in for a yes/no result. Maintainers misread these methods. I want each local named for what it holds. Behaviour, requests, log output and cache entries must not change.

Each of these methods follows the same pattern. It looks up the client and target host for the session, builds the /bin/publishlistener address with encodeQuery, adds (in all but IsCustomPackageInstalled) a query string of name-value pairs encoded with URLEncodedUtils as UTF-8, sends a POST or GET with an OAuth header, and treats any status from 200 to 399 as good. The POST methods keep their outcome in a Boolean called obj, which starts false. IsUnderReview keeps its answer in an int called num. IsCustomPackageInstalled also uses an int num, set to 1 on success, and returns num != 0. The address and the body are both held in strings called text or text2, and which is which depends on the method.

That name clash is the real problem. In GetSearchResults, text is the response body and text2 is the address. In IsUnderReview it is the other way round. In IsCustomPackageInstalled, text2 is the address that was looked up and text is a separate copy used as the cache key. A reader can't tell from the name whether a value goes into the log, the request or Gson. So I rename obj to succeeded, and the address strings to url everywhere. The JSON strings become body. arrayList2 becomes parameters, num in IsUnderReview becomes reviewStatus, and in IsCustomPackageInstalled text becomes cacheUrl. That method's num becomes a bool called installed, and the comment above it changes to match. The comments that refer to text by name have to say cacheUrl.

The repetition suggests a bigger step: pull the shared request building and status check into a helper. I'm not doing that here. The methods differ in small ways that matter. POST uses ":operation" and GET uses "operation", only some methods read the body, and IsCustomPackageInstalled has its cache logic. Folding them together is a behavioural risk, and a plain rename carries none. For the same reason I leave Boolean.valueOf and booleanValue as they are, along with the entity handling and the exception blocks.

The one spot that needs care is IsCustomPackageInstalled. It is tempting to merge cacheUrl into url, but they have to stay separate. cacheUrl is declared outside the try and stays "" until after a cache miss. If encodeQuery throws, updateWithResponse still runs with "" and false. If I dropped cacheUrl, that path would change or stop compiling. Turning num into a bool is safe, because it only ever held 0 or 1 and was only read through num != 0. In GetSearchResults, body stays declared outside the try at the same scope. In IsUnderReview, body stays local to the entity block.

No other file should need changes. The names are all locals, so callers and signatures are unaffected. I'll still search the project for any comment or document that mentions these methods' locals by their old names. In the POST methods I keep arrayList, since it is only used to build the query string and doesn't clash with anything.

Any test should confirm that nothing observable has moved. For each method, given a stubbed response with status 200, 399, 400 or an exception, it should check the return value, the exact URL and query string sent, and the URL passed to the logging calls. For IsUnderReview it should check that a JSON array with a Long first element gives that value, and that an empty array gives 0. For IsCustomPackageInstalled it should check that a cache hit returns the stored key without a request, that a bad status stores false under the encoded address, and that when encodeQuery throws, an empty key with false is stored.